Play time tracked by the bank manager drops after the app is backgrounded for a while, and it can even go negative after a long pause. Resuming should take away only the time that was actually counted across the pause, so the total stays accurate and never shrinks.

Today, when the app resumes, OnApplicationPause works out how long it was paused and clamps that to zero or more. It then subtracts the whole pause from TotalPlayTime and resets mPauseStart to DateTime.MaxValue. That assumes the frame after resuming added the full paused span. The per-frame accumulation probably uses Time.deltaTime, which Unity caps at Time.maximumDeltaTime, so that frame adds at most the cap. Subtracting the whole pause removes far more than was added, and after a long background the total falls, possibly below zero. I still need to check that the accumulation really uses the capped delta and not unscaledDeltaTime.

The fix is to subtract only the smaller of the pause length and Time.maximumDeltaTime, which is what the capped frame could have added. I am not trying to block the frame's accumulation in Update, because that would need extra state. A pause shorter than the cap still subtracts its real length. The existing clamp still keeps a backward clock at zero. A test should check that a long pause lowers TotalPlayTime by no more than maximumDeltaTime, and that a short pause lowers it by exactly its length.